The instrument selector still goes through two thin pass-through helpers: one that returns the session's instrument cache under a "description provider" name, and one that looks up the main market instrument for a description. They add indirection and obscure what is really being used. The selector should talk to the instrument cache and the registry lookup directly, with no change in behaviour.

The parameterless `InstrumentSelector` constructor calls `AccountData.GetDescriptionProvider()` and casts the result to `IInstrumentCache`. That extension on `UserSession` only returns `session.GetInstrumentCache()`. In the same way, `OnAddMainInstrument` calls `MarketListenerProvider().GetMainMarketDescription(s)`, which only forwards to `registry.FindByDescription(description)`. Neither wrapper adds logic, so I am removing both and calling `GetInstrumentCache()` and `FindByDescription(s)` directly. I keep the cast and the early returns on `OptionChainInstrumentsLookup()` and `AutoAddNewInstruments` as they are. The doc comment says the provider must already exist, and that still applies, because the other constructor uses the cache immediately.

Once the helpers are deleted, any other caller of `GetDescriptionProvider` or `GetMainMarketDescription` will fail to compile, so I need to search the project for them. I also need to confirm that `FindByDescription` is reachable on whatever `MarketListenerProvider()` returns, because the wrapper lived on a nested type that held `registry`. A test should check that the selector's `DescriptionProvider` is the session's cache, and that auto-adding a main instrument still resolves the same instrument and still returns early when `inst` is null.